The nested class inside ThermalModel has no way to hold a parsed conductor. That record would cover comments, submodel, conductor number and type, the two end nodes with their submodels and lookup indices, the expression and the value. Other code needs one shared shape for conductors so it can refer to and resolve them consistently.

Other parts of the project now deal with conductors: a CondLink structure carries a CondIndex and a numeric CondType. There is no in-model record of a conductor for those indices to point at, so I am adding a public tmmConductor class beside the existing nested members of ThermalModel. It is a plain field-only class, which fits the way the surrounding model data appears to be stored. I am keeping the text form of the parsed line (CondExpression, the Submodel strings, CondGenerationType) apart from the resolved form (SubmodelIndex, NodeIIndex, NodeJIndex, IndexForNodeI/J, CondValue).

The conventions belong in the doc comment, because parsing code will depend on them. Submodel names keep a trailing ".". CondType is "R" when CondNo is negative and "L" otherwise. Any index that is not found is -1, and an index may point into tmmSubmodels and tmmNodeList or into the radk lists. Whatever fills these records still needs checking against those rules. A test should pin the R/L choice at CondNo zero and below zero, and should check that -1 comes back for an unknown node.